The updater's page code has drifted away from the shared result, dialog and event-state enumerations it depends on. The "no error" log result is spelled several different ways across pages, Yes/No dialog answers are compared against names that no longer agree, and the check phase switches on update-control states under outdated names. The updater should build again against the current enumerations, with every page using one consistent "no error" value and one consistent "Yes" answer. The check phase must keep its behaviour: the same navigation for no-update, delay, self-update and only-self-update, and the same abort confirmations.

The check phase logs its debug and hosts-file messages with `UpdateServerResult.None` as the result code. It compares the answers from `TalretecWarnMsgBox.Show` and `TalretecMsgBox.Show` against `DialogBoxResult.Yes`. Its event handler switches on `UpdateControlEventArgs.States` members such as `OnlyLicenseRequest`, `Complete`, `WaitingUpdateOrInstallCommand`, `WaitingSelfUpdateOrCopying` and `LightSizeProductLicenseRequest`. When the check completes, it tells "no update" from "delay" by testing `e.Result` against `Unspecified_Info_NoUpdate` and `Unspecified_Info_Delay`.

The problem is naming drift. Other pages log the same neutral outcome as `None`, `Success` or `Succeeded`. Other pages also test dialog answers with `MessageBoxYes`, so "Yes" has two names. The main window already checks for the no-update result under yet another name, `Stop_No_Update`. Each of these means one thing, so the enums each get one settled name and every caller moves to it. The "no error" result becomes `UpdateServerResult.OK`. The affirmative dialog answer becomes `DialogBoxResult.ButtonYes`, and the negative one becomes `ButtonNo`. The result codes become `Success_No_Update`, `OK_Delay` and `Error_Dissconnect_Network`. I keep that last spelling exactly as the enum declares it, because callers have to match it.

I considered keeping the old names as aliases so untouched callers would still compile. I decided against it. Aliases would preserve the exact confusion that caused this: two spellings for one outcome, which the compiler cannot help anyone keep apart. Renaming every call site means a leftover spot fails to build and cannot silently compare against a stale value.

The state renames in this file need care, because a wrong mapping would compile and still misroute the page. `Complete` maps to `Success`, and that case still separates no-update from delay. `WaitingUpdateOrInstallCommand` maps to `Download` and still only sets `m_threadEventRaise_NoAbort`. `WaitingSelfUpdateOrCopying` maps to `SelfUpdate` and still raises the `SelfUpdate` page event. `LightSizeProductLicenseRequest` maps to `OnlySelfUpdate`, which matches the `PageEventArgs.States.OnlySelfUpdate` event its body already raises. The Korean comment above that case talks about license use only; it probably deserves a second look, but I am leaving comments alone. `OnlyLicenseRequest` maps to `Abort`, and I keep its body unchanged. `OnlyLicenseRequestForESign` keeps its name, so I need to confirm that member still exists in the enum.

The same sweep covers the other pages. The select phase's `IsPrepareDoUpdate` check becomes "not `OK`", and the end, begin and main-window logging switches to `OK`. The download-style page's `CompleteDownload`, `ChangeProgress` and `Complete` cases move to `Download`, `Step` and `Success`. Its default dialog value becomes `ButtonNo`. Because `None` and `OK` are meant to be the same "no error" value, no comparison's meaning should flip. I still need to check `PageUtil.ErrorCodeToMessage` and any other switch over `UpdateServerResult` in files I am not touching here, since a stray old name would break the build.

A test should pin down the routing, not the names. A `Success` event carrying `Success_No_Update` should reach the NextPage or notice path. One carrying `OK_Delay` should reach `Delay`. `SelfUpdate` and `OnlySelfUpdate` events should raise their matching page events. Answering Yes to the cancel prompt should call `Abort` and set `m_enbleAbort`, and any other answer should not. When the hosts-file check triggers the warning, declining it should still call `OnAbort`.